The opening-event window has a power race, a wing race and 全民有礼, but its spirit race tab (script OpenYs, world.json "kaifuSpirits") does nothing useful: clicking it doesn't list its reward rows by the spirit's level or show the player's own standing. Players should see that race's rows, the level they have reached, and be able to claim a reached row once, as with the other races.

The existing test walks through the kaifu window: the power race lists rows by power, the wing race (Click on its tab) lists rows by the wing's level with mMyUpLevelLabList0 showing the worn wing level and 羽灵 as the first reward. The spirit race tab, reached by sending Click_SpriteRank to the window, should probably follow the wing race's path, but driven by "kaifuSpirits" and keyed on the spirit's level, so I'd rather share the wing race's row-building than write a separate listing. The player's own level label should come from the lowest realm's spirit level, since a player has several spirits and the race is presumably measured by the weakest; that needs checking against the server data, but in the test world it reads 1.

The test should pin that clicking Click_SpriteRank replaces the wing rows with the spirit rows — the first row's reward name becomes 金创药(中) — that mMyUpLevelLabList0 reads 1, and that the first row under mContentTran, a GuildRewardItem, shows its mButtonSP as lingqu_a, i.e. claimable because the level is reached. Afterwards the test still moves on to Click_AllReward and the 全民有礼 text, so the spirit tab must not leave state that breaks that. I'll also update the comment above the test to name the spirit race alongside the wing race.